The Lat/Long picker reads the datum name from the shapefile's .prj file, but it does not act on it. A road shapefile in another datum, such as WGS 1984, should get a clear message saying it must be reprojected into NAD 1983 UTM. The Lat/Long button should then be disabled, so no wrong coordinates are produced.

In frmGetLatLong, the loop that walks the .prj text builds DatumName from the characters it reads, but nothing is done with the result after the loop. So a WGS 1984 projection goes on as if it were NAD 1983, and the converted positions come out subtly wrong with no warning. The natural fix is to hand DatumName to makeDatum right after the loop, so the datum choice is made once, where the name is known, instead of checking the string again at each use. I still need to look at makeDatum to confirm that it raises the reprojection message and disables cmdLatLong for any datum other than NAD 1983.

The test writes a .prj built from UtmPrj with NAD_1983 replaced by WGS_1984, next to g_roadSFname. It opens the picker, answers the message box and clicks cmdLatLong. It should assert that MsgBoxTexts contains "Your shapefile must be reprojected into NAD 1983 UTM before this tool will work." and that cmdLatLong ends up disabled.